The native interop structs in the `std` namespace have terse two- or three-letter names such as `bj`, `bu`, `ia`, `ij`, `hz` and `cw`. Signatures like `FreeString(std.bj*, …)` next to `FreeString(std.bu*, …)` give no hint that one is a narrow string and the other a wide string. The same goes for vectors of paths or points, and for the adjust-value map and its nodes. Reading or changing this code means keeping a private decoder table in your head. I want these types renamed to say what they hold. Layout and behaviour must stay exactly as they are.

Today the helpers work on structs whose names carry no meaning. `FreePaths` takes a `std.ia*` and walks it with `GetVectorCount(t, 72UL)`. There are two `FreeString` overloads. The `std.bj` one treats `_Myres >= 16UL` as a heap buffer, and the `std.bu` one uses `8UL`. `FindMapNode` takes a `std.hz*` and a `std.bj*` key and follows `_Myhead` and `_Right`, comparing keys with `IsStringLess` in both directions. `SetAdjustValue` and `FreeAdjustMap` build and tear down `std.ij` nodes of 72 bytes. The logic is fine. The trouble is that nothing in the type names tells me which is a string, which is a tree node and what the element types are.

I can tell what each struct is from how it is used. `bj` is `std::string`: it is byte-based, has a 16-byte small buffer, and `GetStdStringData` returns `sbyte*`. `bu` is the `wchar_t` string. `ia` is the vector of `XMLPath`, `dd` the vector of `XMLPoint`, `cw` the byte vector behind `XMLImage`, and `hy` the gradient-stop vector. `hz` is the tree behind `XMLHashMap`, `ij` its node, and `it` the key/value pair that `GetKey` reinterprets as a string. So I'll rename them to `basic_string_char`, `basic_string_wchar`, `vector_XMLPath`, `vector_XMLPoint`, `vector_uchar`, `vector_XMLGradientStop`, `tree_string_double`, `tree_node_string_double`, `pair_string_double` and `vector_iterator_XMLPoint`. Each name spells out the container and its element types, so overloads read correctly at a glance.

I could instead add per-file `using` aliases or XML doc comments and leave the struct names alone. Aliases in C# only apply within one file. Across the several partial `Module1` files that would give inconsistent spellings and still leave the real names in error messages and any other place the real type name appears. Comments don't help at call sites. Renaming the types themselves is the only option that fixes every signature at once.

Some structs I can't yet name with confidence: `std.ib`, `std.ic`, `std.hs`, `std.jb`, `std.dv`, `std.eb` and a few others. I'll leave those alone rather than guess, because a wrong descriptive name is worse than an opaque one. `DestroyString(std.ib*)` keeps its parameter type, and only its internal cast moves to `basic_string_char*`. Likewise `Begin(vector_XMLPoint*, std.hs*)` keeps its second parameter.

The rename must not touch layout or arithmetic. The `72UL` element stride and node allocation, the `16UL` and `8UL` small-buffer thresholds, the `16ul` point stride, and reinterpreting casts such as `(std.tree_string_double*)adjValues` all stay as they are. I also need to check that no two overloads collapse into the same signature after renaming. The `FreeString` pair, the four `DestroyVector` overloads, the `ElementAt` overloads and the two `Begin` overloads all still differ by parameter type.

Every use site across the partial class has to move together. That includes the struct definitions in `std` and `AppendPresetPaths` and `AppendPresetPath`. It also covers `GetKey`, `AddressOf`, `Destroy`, `ConstructGuarded`, `Allocate`, `OrphanRange`, `DestroyRange`, `FreeImage` and the iterator helpers. The compiler will catch anything I miss. Since behaviour must be identical, tests should confirm the following. Setting the same adjust value twice finds the existing node and frees the duplicate key. A name lookup in `AppendPresetPaths` still picks up adjusted guide values. Freeing strings above and below the small-buffer threshold still works. Struct sizes are unchanged, especially the 72-byte path element and map node.